Right now two curve primitives count as geometrically equal if their lengths match within tolerance. That means curves of the same length in different places, or running in opposite directions, are treated as equal. Equality should also take position and direction into account, so duplicate detection and matching give correct results.

At present the geometric equality override on CurvePrimitiv returns false if either wrapped Revit curve is null. Otherwise it only compares m_curve.Length with the other curve's length using isEqual. Two parallel walls of equal length anywhere in the model therefore compare as equal. I want to keep the length check as a cheap early exit, and first also reject pairs where one curve is bound and the other is not. Then, for bound curves, I sample the curve with Evaluate at normalized parameters 0, 0.5 and 1, wrap each point through GeometryPrimitiv.createPrimitiv, and reuse isGeometricallyEqual. That way the same point tolerance applies instead of a new one. Using start, middle and end captures both location and direction, so a reversed curve does not match. The midpoint separates arcs that share endpoints but bulge differently.

Unbound curves cannot be evaluated on a normalized range, so they still get only the length check. That stays loose for them. A test should cover shifted equal-length lines, reversed lines, arcs that share endpoints but have different midpoints, mismatched boundedness, and identical curves staying equal.